When I open the tactics screen during a live match, substitutions and changes to attacking style or mentality do not reliably reach the server as live orders. Submitting should send every pending change, together with the match and the current minute, then close the screen and lock tactics. The substitution limit must hold: once the allowance is used up, no further bench player can be brought on. Closing without submitting should discard everything, send nothing and restore the remaining substitutions and moves. Without this, live tactics either do nothing or can break the rules.

Boosters played during a live match already reach the server as a live order, and the tests for that hold a match at a given minute through the test server. Tactics are the gap. The match controller has the parts for a live tactics session: `tacticsModalOpen`, `tacticsLocked`, `tempSubs`, `subsDisabled`, `movesLeft`, and a tactics button that opens `LiveTactics_ModalContent`. I need to check how far a submit from that modal gets today and what it posts. Probably it either never builds an order list for `match/run-live-orders` or builds it only partly. That endpoint name and the field shape are what I am targeting.

The server contract I want is one post with `match_id`, `min` set to the controller's `currentMinute`, and an indexed `orders` array. In it, each substitution is a `sub` command with the outgoing player id as `par1` and the incoming id as `par2`. A style change is an `att` command with the style value as `par1`, and a mentality change is a `men` command with the slider value as `par1`. Orders do not follow the order the user made them: a substitution followed by a mentality change and a style change gives `sub`, `att` and `men` at indices 0, 1 and 2. I would rather collect the orders from the modal's pending changes at submit time than send each change as it happens. Sending as they happen would make a cancel impossible. It would also take more than one post per minute, while the minute is frozen only once for the whole batch.

The substitution budget has two counters. `subs` holds the substitutions already made in the match. `tempSubs` holds the substitutions still available while the modal is open. With no earlier substitutions, one swap takes `tempSubs` to 2. With `subs` set to 1, which the test describes as two substitutions already made, one swap takes `tempSubs` to 0 and sets `subsDisabled`. After that, tapping another bench box and then a field box must leave the field player in place and add no entry to `liveTacticList`. Each swap also costs a move, so the display goes from 5/5 to 4/5.

Cancelling is the edge case that is easy to get wrong. Closing the modal must restore `tempSubs` and `movesLeft` to their values before the modal opened and clear `subsDisabled`. It must also revert the lineup, so that Lowe is back at FCR in the match's home players. Nothing may be posted. After submitting, by contrast, the modal and the overlay close, `tacticsLocked` becomes true and `tacticsModalOpen` becomes false, so the user cannot send a second batch in the same window.

For the style picker, choosing a row in the tactics change panel has to update the label, for example to `Matches/AttackStyle/LongBalls`, and close the panel. Setting the mentality slider value directly has to register as a change just as a drag would. Beyond the modal code, the controller and the live connection need whatever plumbing carries the order list through to the post.

The tests should use the existing live-match harness, held at minute 20. A helper opens tactics through `tacticsButton`. One test makes a substitution, a mentality change and a style change, submits, and checks every posted field and the state after closing. The other test reaches the substitution cap, checks that a further bench pick is refused, closes, and checks that nothing was sent and that the budget and lineup are restored. The tests need LINQ to pick the active style row and the FCR player.